The rack fire's darkening does not follow the configured _burningTime. How long it takes to reach the point where smoke bursts and the sprite hides depends on the first frame's deltaTime, so the burn length changes with frame rate. It should last about _burningTime seconds.

CombustionTimer darkens RGB by 0.01 per step and waits timeDecrement between steps. Right now timeDecrement is ((color.r − 0.2) / _burningTime) × Time.deltaTime. That is a colour-per-second rate multiplied by the first frame's delta, and it is used as a wait in seconds. The unit is wrong, so the total burn time shrinks as _burningTime grows instead of following it, and shifts with the frame time at start. The fix follows from the step size. Going from the starting red down to 0.2 takes (r − 0.2) / 0.01 steps, so each wait should be _burningTime × 0.01 / (r − 0.2). I'm not using deltaTime in a per-frame loop, because the stepped coroutine already exists. A starting red at or below 0.2 would divide by zero or go negative, and it still needs a look.

The test should use a longer _burningTime, 5 s. Halfway through, at 2.5 s, red should still be between 0.2 and 0.9 and the renderer still enabled. By 6 s the smoke should have emitted 50, the sprite should be hidden, and the shelf should still be kinematic, since it turns dynamic 2 s later.